The teacher multi-select tree dialog keeps its list of teacher leaf nodes under the name `sqdTreeNodes` / `SqdTreeNodes`. The prefix is unclear and says nothing about what the collection holds. Anyone reading the load or confirm logic has to work out that it is the list of teacher leaves that decides which `EnVCTeacher` objects get returned. The collection should carry a name that says it holds the teacher tree nodes, so the code reads clearly. Behaviour must stay exactly the same.

Right now `TreeMultiSltFm_Techer_Load` builds a root "教师" node and a group node for each `VcGroupMemberBag<EnVCTeacher>`. Under each group it adds one child node per teacher, checks the child when `Values` already contains a teacher with the same `AutoId`, and appends that child to `SqdTreeNodes`. Later, the confirm path walks `SqdTreeNodes`, collects the `Tag` of every checked node as an `EnVCTeacher`, and rejects the result when `MaxCount > 0` and the count goes over it. The doc comment already states that this collection holds only teacher leaf nodes, so group and root nodes never end up in the result. The name `Sqd` does not say that. That mismatch is the only problem I'm addressing.

I'll rename the field to `teacherTreeNodes` and the property to `TeacherTreeNodes`, keeping the same private field-plus-property shape and type `IList<TreeNode>`. I'm not going to collapse it into an auto-property or change its accessibility. Both are possible, but they aren't needed for clarity and they would widen the change. The existing comment fits the new name as is. There are four places that use the name: the declaration, the initialisation with a new `List<TreeNode>` in the load handler, and the two uses (the `Add` during load and the `foreach` on confirm). All of them must change together or the class won't compile.

The property is private, so outside code can't reference it by name. I should still search the project for `SqdTreeNodes` in case a partial class, such as a designer file, uses it. Other selector forms may use the same prefix, but I'm leaving them alone. As for tests, the existing behaviour should still hold: preselected teachers come back checked, only checked leaf teachers are returned, and selecting more than `MaxCount` keeps the dialog from accepting.